When saving an entry into a project archive fails, such as a missing temp file or a document that cannot be staged, the helper logs the error and returns as if nothing went wrong. Callers then carry on believing the entry was saved. Failures should reach the caller, and the project should still be left intact.

In several save methods of the project helper, including SavePsNRunrecordFile and the methods behind SaveFile and Save, the catch block logs ex.Message and swallows the exception. Mutex.ReleaseMutex() is called after the try/catch. Callers cannot tell a failed write from a successful one. I want to rethrow after logging. Once I do that, the release call after the block would be skipped on failure and the mutex would stay held, so the release has to move into a finally block. Returning a bool is another option, but that would mean changing every call site. A rethrow keeps the signatures as they are and is harder to ignore.

The existing test already drives the two failure cases: a missing temp file passed to SaveFile, and Save with no data subfolder. Both calls now have to be wrapped in Assert.Catch. The test should also keep pinning that data/d1.xml still opens with a "data" root and that ValidateXmlInMasproj passes. Other callers of these methods probably need a look for how they handle the new exception.